In a group's sync settings, choosing Daily with a time has no effect. The schedule type and time are never stored in the group's settings, and the sync job reads those settings, so the choice is lost. Also, the "active" switch shows the server's flag and not the group's own sync setting, so a group that inherits looks wrong.

When saving, the view model copies the interval, ChecksumCheck and SendResult into TblSyncServer and TblSystemEnv. It never writes SyncType or SyncTime anywhere, so a Daily schedule is never persisted. When loading, both Active and ServerActive are set from TblSyncServer.Active, which hides the group's own SyncActive value. That value can be Inherit. I'll write SyncCronType from SyncType. I'll also split SyncTime on ':' into SyncHour and SyncMinute. SyncTime can be null, so it becomes an empty string first. If there is no colon, the minute stays empty rather than throwing. On load, Active will come from TblSystemEnv.SyncActive, and ServerActive keeps the server flag.

The control's combo box shows only Interval and Daily. Stored types other than Daily would be overwritten if the selection always wrote back, so the code-behind only writes SyncType when switching to or from Daily. A test should set Daily at "6:30" on a new group, reopen it, and check that the stored values are Daily, "6" and "30", with SyncActive still Inherit.